Each properties panel declares its own Recalculated event and raises it in its own way, so a host must wire every panel type separately to redraw the board or tree after a save. Every panel should expose one shared Recalculated event, keeping today's rules for when it fires.

Today the board panel declares its own Recalculated event. After a save it clears the dirty flag, blanks the status message, and then invokes that event, but only when Recalculate is true and RevisionType is 0. The other panels declare and raise their own copies of the event, each under its own conditions. I am moving the event onto ctlPropertiesBase. A C# event can only be invoked from the class that declares it, so the base also needs a protected method that raises it, and the board calls that instead of invoking the event itself. I must remove the event from ctlBoard, not just leave it there. Otherwise it would hide the base event, and a host holding a base-typed reference would subscribe to a different event than the one that fires.

The base also gains a generic save guard, SaveShown. It checks that an item is shown, the panel is dirty, and the saved item is the shown one, then writes and raises the event when RevisionType is 0. The board's save has the extra Recalculate condition and its own status-message step, so I probably keep its flow as it is and only swap how the event is raised. Hosts that subscribe through ctlBoard.Recalculated still compile, because the event is now inherited. A test should check three things. A save with Recalculate true and RevisionType 0 fires the event exactly once, seen through a base-typed subscription. It does not fire when RevisionType is 1. It does not fire when Recalculate is false.